Building a VendorCodes record from a database row fails whenever the ID, ADDDTE or UPDDTE column comes back as DBNull. This affects VendorCodes and several other table mappers. Rows with missing numeric or date values should load cleanly, without an exception and without dropping the record.

Today the mapper passes the raw row["VENDOR_CODESID"], row["ADDDTE"] and row["UPDDTE"] objects straight into Convert.ToInt32 and Convert.ToDateTime. If a column holds DBNull.Value, those calls throw an InvalidCastException, and the surrounding catch swallows the whole record. The string fields are not at risk, because Convert.ToString on DBNull just returns an empty string. So only the int and DateTime conversions need a fix. I'll wrap each of those in a shared DbValue helper that turns DBNull into null. Convert then falls back to 0 or DateTime.MinValue.

I'm going with one helper applied the same way in every table mapper. The alternative, writing DBNull checks field by field, would repeat the same fix in each mapper. The same edit goes into the PreparerType, Vendors, TpgErrorCodes, PortalSecurityLevel, tax return status, PaymentType, Ticket and office EFIN log mappers. A test should feed a row with DBNull in VENDOR_CODESID, ADDDTE and UPDDTE. It should check that the model comes back with default values, and that a fully populated row still maps unchanged.